In the experiment lab's perk editor, the second base-perk slot gets treated the same as the first. Because of this, after picking a new main perk, the player can't fill Normal_1 and Normal_2 separately with that main's own base perks. Saving then doesn't store the pair the player meant to pick. I want each slot to offer and keep its own base perks for every main perk, so that a preset saves as the chosen main plus its first and second base perks. This has to hold across repeated main-perk changes.

Right now PerkDB.GetPerkType maps level 1 to AcE_PERK_TYPE.Main and every other level to a catch-all Normal value. The selection code filters base perks with `x.level == (int)type`, so it compares a perk's level against the enum's integer value. Normal sits fifth in the enum, after None, Main, Normal_1 and Normal_2, so any query built from GetPerkType's Normal matches level 4. That is not a slot, and the two normal slots can't be told apart. That's probably why picking a base perk for the second slot ends up with the wrong list or the wrong stored id.

The enum order already lines up with the levels: Main is 1, Normal_1 is 2, Normal_2 is 3. So the cleanest fix is to return `(AcE_PERK_TYPE)level` and delete the Normal member. I could instead keep Normal and special-case it inside the filter, but that would leave two ways to name the same slot. Deleting it makes every remaining use of Normal fail to compile, so I still need to check every place that compared against it and point each one at Normal_1 or Normal_2. A summary comment on GetPerkType should record that the level-to-slot mapping is intentional. I'm assuming level only ever holds 1 to 3. A level outside 0 to 3 would turn into an unnamed enum value.

The test in J12_ExperimentTests should walk through the real UI. First, it checks that pressing Perk_Normal_1 shows base perk 201's name. Then, for each of the mains 10001, 10101 and 10201, it picks the main and checks the label. It then fills Normal_1 and checks that the slot shows main*100+1. After the last main it also fills Normal_2 and backs out. Finally it waits for the preset's cat to become 10201 and asserts that fst and snd are 1020101 and 1020102.